The camera placement, transition window and blur-region types are getting new names for their framing method and enum members: the transition kinds describe what the transition is (a cut, an intro, an outro) rather than where it blends from or to, and the blur kind no longer names a Gaussian. The compositor still uses the old names, so the renderer stops building against the renamed model. It needs to follow the new vocabulary and render exactly as before: same framing, same transitions, same fallback when a transition's other side is missing, same redaction blur.

The compositor frames the camera by calling `FrameAt` on `plan.CameraPlacement` twice: once for the live time and once at `window.FrozenAt` for the held frame. It branches on three transition kinds, `FromCamera`, `FromCard` and `ToCard`, and takes the Gaussian path for blur regions whose kind is `BlurKind.Gaussian`. With the model renamed, all of those references break, so this is mostly mechanical. The risk is in mapping each old name to the right new one, because a swapped enum case would still compile and quietly render the wrong thing.

The mapping follows what each branch already does. `FromCamera` is the branch that stages the held `frozen` frame and blends it into the live one, so it becomes `Cut`. `FromCard` draws the intro card over the background and fades the logo in, so it becomes `Intro`. `ToCard` draws the outgoing card, so it becomes `Outro`. The placement call becomes `Frame` with the same arguments: time, style and a `SizeD` built from the output size. The blur check becomes `BlurKind.Blur`. Nothing about what each branch draws changes.

The fallback condition needs the most care. A transition whose other side is missing is drawn as plain staged footage with weight 1. Each kind has to stay paired with its own missing piece: `Cut` with `frozen is null`, `Intro` with `plan.Intro is null`, `Outro` with `plan.Outro is null`. I keep the existing shape of the expression, so `&&` still binds tighter than `||` and the grouping is what it was. The comment inside the cut branch explains why `frozen!` is non-null there. It names the old kind, so I update it to say a `Cut` window with no held frame took the plain branch, and the reasoning stays accurate.

There is one non-rename fix in the same file. In the image-blur helper, `ApplyImageFilter` is called with two discards, `out _, out _`. After this round of changes that call probably no longer resolves to a single overload. Giving the discards explicit types, `SKRectI` and `SKPointI`, picks the overload that reports the output subset and offset, which is the one the call relies on. The returned image and the clamp-mode blur stay the same.

Other code probably needs the same treatment. The camera bubble's shape switch and the logo renderer's alignment switches refer to shape and alignment members that are also being renamed. Any serialized project data, editor code or tests that spell out the old enum members or call `FrameAt` will need a look too. Whether the JSON form of these enums changes depends on how they are serialized, and I should check that before assuming saved projects still load.

Tests should pin the behaviour, not the names. For each of the three transition kinds, a test should render a frame mid-transition and check that the right other side is blended in. For each kind with its other side absent (no held frame, no intro, no outro), a test should check that the plain path runs and records a scene weight of 1. A blur region of the renamed kind should still come out blurred, with the sigma scaled by source pixel width as before. A framing test at a fixed time should confirm that `Frame` gives the same stage layout that `FrameAt` gave.